The log forwarder wizard looks complete, but most of its controls do nothing. Ticking or clearing the Error, Warning, Information, Audit Success and Audit Failure boxes does not change the subscription. Typed event IDs and the chosen syslog facility are ignored. The Refresh button does not update the preview. The preview grid gets no date format and no type images, and the event source and task category lists never fill. The preview also has to read the event log channels correctly. Users need these filters to take effect so the preview matches what will be forwarded.

Right now the form's event handlers are plain private subs with no Handles clause. Preview_InitializeLayout, Preview_InitializeRow, Refresh_Click, the five evt*_CheckedChanged subs, EventIDs_Validating, SyslogFacility_ValueChanged, and the DoWork and RunWorkerCompleted handlers for both background workers all fall into this group. Each has the right signature, but nothing connects it to its control. The checkboxes never add or remove 1, 2, 4, 8 or 16 in _subs.types. The ID list is never rebuilt from the text. The grid is never given its date pattern or row images. The two workers run with no DoWork handler, so LoadEventSources and LoadTaskCategories never execute. That is why the trees stay empty.

I can connect them with AddHandler in the constructor or with Handles clauses. The code points to Handles. TaskCategoriesBackgroundWorker is already declared WithEvents, and the designer-generated controls are probably WithEvents as well. Handles keeps each wiring next to the sub it belongs to. Before I rely on that, I still need to confirm that EventSourcesBackgroundWorker, RefreshPreview, SyslogFacility and the rest are WithEvents. I also need to search for existing AddHandler calls to these subs. If any exist, adding Handles would make a handler fire twice, and for the checkboxes that would repeat the same add or remove of a type. The same wiring problem shows up in the other partial files: Users, Computers, Panel3, Keywords, KeywordsTree, butNext and EventSourcesTree. Those need the same treatment so the whole form behaves the same way.

The second issue is the unqualified Events.Query and Events.Next calls in the preview reader. The class is a Form, so it inherits the protected Events property from Component, which is an EventHandlerList. Inside the class, that inherited member probably wins over the type imported from SolarWinds.Eventing.Eventing6. As a result, Events.Query does not bind to the native query wrapper. I will spell out Eventing.Eventing6.Events instead. That requires the alias Eventing = SolarWinds.Eventing in every partial file that uses it, and I need to check that this file has the import. Renaming the inherited property is not an option, and removing the Eventing6 import would break QueryFlags and SafeEventHandle, so qualifying the calls is the least invasive fix. The source and task category loaders use the same calls and need the same qualification.

Several edge cases deserve care now that the handlers will actually run. The checkbox handlers and SyslogFacility_ValueChanged exit early when _subs is Nothing. This matters because the designer may set Checked or Value before a subscription is attached, and after wiring those changes will raise events. The RunWorkerCompleted handlers set mCheckStateInProc while they set checks from code, so the tree AfterCheck handlers, now wired, do not write back into the subscription partway through the update. In the preview reader, a query that returns IntPtr.Zero reports the error and skips that channel without aborting the others. The cancellation check inside the Next loop should still return Nothing without producing a partial table.

Beyond the wiring, the handler bodies are the same. Only their connection to controls changes, and the method names stay as they are.

A test should open the wizard with a subscription, wait until Preview is enabled and has a DataTable as its DataSource, and then compare the listed event IDs against the filter. The cases worth pinning down are: an unfiltered channel; an error-only type filter across two channels; ID ranges with an exclusion such as "-4625"; a keyword mask; a user SID; and a computer name across two channels. Together these prove that the types, IDs, keywords, users and computers filters reach the query, and that the preview grid is populated through the correctly bound Events.Query and Events.Next.